Some local names in the FIX application and connector code are cryptic, for example `_m`, `ret` and `obj`. One local is read and then never used. This makes the logon and market-data paths harder to follow. The code should read clearly, and its behaviour should stay exactly the same.

After the first logon, the application builds a security list request for all securities, keyed by `Id`, and sends it on `_sessionMD`. The local holding it is called `_m`. The underscore prefix reads like a field, and the name says nothing about the content. In the market-data request method, `beginString` is read from the header's BeginString field just before the send and is never used afterwards. It is probably leftover debugging. I'll rename `_m` to `securityListRequest` and drop the dead `beginString` read. The same cleanup belongs in the connector, where `ret` becomes `logonResult` and the `obj` parameter of `_application_NewTick` becomes `tick`.

These are pure renames plus the removal of an unused read, so the messages sent and their fields stay the same. One edge case needs a check. `GetString` on a header missing BeginString would probably throw, so removing the read also removes that possible exception. I need to confirm the header always carries BeginString, or accept the difference. Existing tests that assert a security list request after first logon and a market data request on subscribe should still pass unchanged.